When the player drinks energy drinks and floats up to the air engine, the build bar's tools tab (upgrade, delete) disappears. That tab should stay visible wherever the player is, including in the air, so the player can still upgrade or remove buildings up there.

The build bar's tab buttons are meant to change with the player's location, and the tools tab is the one flagged `alwaysShown` among `BuildingManager.instance.buildingButtons.tabButtons`. When the player goes up to the air engine, the tabs are probably refreshed for the air context in a way that hides every tab, or ignores the `alwaysShown` flag. I still need to look at where the tab visibility is recomputed on entering the air, so the fix lands there rather than as a special case.

The change is to add a regression test in `ExploringTests`. It loads the saved game with the air engine built and finds the tools tab by its `alwaysShown` flag rather than by index, so the test doesn't depend on tab order. It checks that the tab is active on the ground. Then it gives the player two energy drinks, invokes the fly button's onClick, and runs until `FloatDown.isGoingUp` is false, with a limit of 30 * 5. It asserts that `isInAir` is true and that the tools tab is still active, and finishes with `AssertNoException`.